This grid manager no longer builds against the current shared utilities and interfaces. The white-label setting that remembers how positions are grouped is referenced by a name that no longer exists. Two position-display methods claim to implement presenter members that the interface probably no longer declares. The bare `TradingMode.Virtual` check also fails to resolve cleanly. I want the class to compile again with unchanged behaviour: the grouping choice should still be saved, and virtual-mode positions should still be keyed, closed and removed as they are today. Nothing downstream can be built or tested until this is fixed.

Today the grouping setter refreshes the active client's positions and writes `_PositionGroupBy` into the white-label integer store under `DataBaseItem.PositionGroupBy`. `UpdatePositionAmountDisplays` and `UpdatePositionsDisplay` both carry `Implements IPresenter...` clauses. `UpdatePositionsDisplay` compares the active client's `TradingMode` against an unqualified `TradingMode.Virtual` in three places. The first builds `searchToken`, the second decides whether a zero-amount position is a closed virtual one, and the third picks the user-node ID. Each of these references breaks against the reworked shared code.

The cause is on the other side of those references. The `DataBaseItem` members now use upper-case names such as `POSITION_GROUPBY`, `SLIPPAGE` and `DEFAULT_TRADE_AMOUNT1_AU`. The order form, the stop-loss control and the global config are being moved to the same names. `IPresenter` probably no longer lists these two update methods, just as `IStopLossView` drops `ModifyMode`, `TriggerCtrl` and `LimitRate` and renames `MaxSlippage` to `Slippage`. The bare `TradingMode` probably clashes with the `TradingMode` property itself, or with another type of that name in scope. Qualifying it as `Utilities.TradingMode.Virtual` removes the doubt.

I could add aliases under the old names to the enum, or put the members back on `IPresenter`. Either would undo the direction the shared code has taken and leave two names for one setting. So I point this file at the new member name and drop the two `Implements` clauses. The methods stay public and keep their signatures, so direct callers are unaffected. Anything that reached them only through `IPresenter` would stop compiling, and that needs a search before I finish. The `TradingMode` fix is a name qualification only, so none of the three comparisons changes meaning.

The risky edge is persistence. If the store keys on the enum's name or ordinal, and `POSITION_GROUPBY` does not map to the same stored entry as `PositionGroupBy` did, users would lose their saved grouping on upgrade. I need to check how `WhiteLabelInteger` resolves its key. The `IIf` comment still holds: every branch is evaluated, so `item` and `user` must both be non-null. Since only a name changes, the virtual zero-amount path still calls `UpdateClosedPositionsDisplay(item)` before the node is removed.

Beyond this file, every other reference to the old `DataBaseItem` and `WhiteLabelItem` names has to move, including those in the order form, the stop-loss control and the default-quantity lookup in the global config. A search should confirm nothing still uses the old spellings. A test should show that the solution builds. It should also show that setting the grouping and reading it back returns the same value. In virtual mode, a position with zero amount should be added to the closed-positions display and its grid node removed. Outside virtual mode, the search key should be the currency pair when grouping by pair.